The vertical grid option names for the sigma-zed variants use cryptic "SGZ" abbreviations that hide what each choice means: user-set layers, equal thickness, or user-set thicknesses. The options should get clearer names, and the short text labels the code reports for each option must stay exactly as they are now.

This switch turns a VerticalGridOption into a short label. Sigma gives "sigma", the three sigma-zed cases give "sgz_variable_layers", "sgz_uniform_thickness" and "sgz_specified_thickness", and anything else falls to "other". The enum in the grid input data model is being renamed to say what each mode does. After that, the old SGZVariableLayers, SGZConstantThickness and SGZSpecifiedThickness references here no longer compile. Variable layers map to user layers, constant thickness to equal thickness, and specified thickness to user thicknesses.

I only swap the case identifiers and leave every returned string alone. Those labels are probably read or stored elsewhere, so changing them would quietly break whatever consumes them. For the same reason I don't build the label from the enum's ToString, which would turn the new names into new text. The default branch still catches any option not listed. Other references to the old member names across the project still need a look. A test should check that each option, including Sigma and the fallback, still yields the same string.